The names of the mesh kinds are hard to read. "Triangular" sits next to "TriangleSides" and says nothing about how the two differ, and "Rectangular" says little about quad meshes. The enum is also declared in an odd spot. Clearer names would stop triangle-array and quad-array meshes from being mixed up in rendering code.

Today, when a drawable of type TriangleArray arrives, the control copies the mesh's Int32Array into PointCloud.FaceIndexes and sets PointCloud.MeshType to MeshType.Triangular. The QuadArray case does the same but sets MeshType.Rectangular. The internal MeshType enum is declared at the top of a Solids source file, under the CPEngineControl.OpenGL namespace, with a vague comment. Its values are Triangular, TriangleSides and Rectangular. Triangular against TriangleSides is ambiguous, and that is the real problem. I am renaming the values to TrianglePoints and Squares and moving the enum out of that Solids file into a clearer home. TriangleSides probably stays, but I still need to check that.

A rename means every switch or comparison on MeshType elsewhere, probably in the point cloud rendering code, has to be updated too. The compiler will catch any missed references. Separately, I am dropping the ProjectionViewChangedEvent delegate declaration from this file. I still need to check where it is declared or used, so that nothing breaks and it is not defined twice. A test should pin down that a TriangleArray drawable yields TrianglePoints and a QuadArray drawable yields Squares, with FaceIndexes still set from Int32Array in both cases.